When a window or control is larger than the screen's working area, repositioning it to fit pushes it past the top or left edge, so its title bar or left side ends up offscreen. Separately, a MaximumSize with only one dimension set collapses the other dimension to zero. Windows should stay reachable, and partial maximum sizes should be honored.

The bounds-fitting code shifts the rectangle up by the overhang when its bottom passes workingArea.Bottom, and left by the overhang when its right passes workingArea.Right. If the rectangle is taller or wider than the working area, that shift sends Y above workingArea.Top or X left of workingArea.Left. The top-left corner is the part that must stay visible, so I clamp each shifted value with Math.Max against workingArea.Top and workingArea.Left. I'm not shrinking the bounds: an oversized window still overhangs at the bottom or right, but the user can reach it. The left-edge branch that follows is left as it is.

In the sizing code, MaximumSize is applied whenever it is not IsEmpty. IsEmpty is only true when both dimensions are zero, so a value like (300, 0) clamps Height to 0. In WinForms a zero component means "no limit", so I apply the Math.Min per dimension only when that component is above zero. Tests should cover an oversized rectangle landing at the working area's top-left, and a one-sided MaximumSize that keeps the other dimension unchanged.